Three problems on the main screen. When auto-login fails, the empty catch leaves the user stuck with no login screen. Switching the preview picture leaks the previous image. File names from the promotion-image list can resolve to places outside the promotion folder.

When the auto-login path throws, the catch block swallows the exception and nothing else happens. That can occur, for example, when navi.cld can be read but not saved again. The user then sees neither the main screen nor a way to log in. I want the catch to fall back to frmLoginin through Common.ChangeForm. A test holding navi.cld open with read-only sharing should then find frmLoginin on the home form. In the picture switcher, each new Image from the stream replaces pictureBox3.Image, and the old one is never disposed. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the box never points at a disposed image.

For the promotion list, dpath is built as policyPath plus the entry name v[0]. A name containing parent-folder parts would land outside policyPath. I compare the full paths, without regard to case, against policyPath with a trailing separator, and skip any entry that fails. The trailing separator stops a sibling folder whose name merely starts with the same text from matching.